The runnable helpers that the local MQ binding uses for its native calls, such as the subscribe runnable behind MQSUBRQ, are declared in a `Messaging.local` namespace. Their own IKVM metadata, however, names `com.ibm.mq.jmqi.local.LocalMQ` as the enclosing class, and they derive from types under `com.ibm.mq.jmqi`. Code that looks these classes up by full name, or expects them beside `LocalMQ`, does not find them where it expects. All of these helpers, and the local connection, object-handle and MQ types they use, should sit in `com.ibm.mq.jmqi.local` so that declared names and metadata agree.

Today `SubscribeRunnable` is declared in `Messaging.local`. Its fields and constructor parameters for the connection handle, the object handle and the owning MQ instance are typed as `global::Messaging.local.LocalHconn`, `global::Messaging.local.LocalHobj` and `global::Messaging.local.LocalMQ`. Its `EnclosingMethodAttribute` says something different: it names `com.ibm.mq.jmqi.local.LocalMQ` and the `MQSUBRQ` signature, which is written entirely in `com.ibm.mq.jmqi` types. Its base class is `global::com.ibm.mq.jmqi.system.JmqiRunnable`. The runtime name of the class and the name its own metadata reports therefore disagree.

The sibling helpers follow the same pattern: the subscribe task for `spiSubscribe`, `GetRunnable` and `MqsubRunnable`. Each is declared in `Messaging.local` and refers to the local handle and MQ types through that namespace. I want one consistent home for them, so I am moving all of them into `com.ibm.mq.jmqi.local`. `LocalMQ`, `LocalHconn` and `LocalHobj` then have to be declared there as well, or every retyped reference stops resolving. Those declarations are in other files and still need a look to confirm they move at the same time. I also need a project-wide search for any leftover `Messaging.local` text, including string-based type lookups.

I considered a smaller option: keep the `Messaging.local` namespace and change only the attribute strings. That would make the metadata describe a package that does not exist on the Java side, and it would move the mismatch rather than remove it. A `using` alias that maps one namespace onto the other would hide the split without fixing it. Moving the declarations is the only option that makes the real type names match what the `EnclosingMethod` strings already say.

In this file the change itself is mechanical. The namespace declaration and the three type names change: the connection handle field, the object handle field, the owner field, and the matching constructor parameters. The `global::` prefix stays on every reference, so nothing can bind to a nested namespace by accident. The attributes, the byte-array and `Pint` fields, the `ModifiersAttribute` markers, the `LineNumberTable(5620)` value and the order of constructor arguments all stay the same. The constructor still hands `environment` to the base class and assigns the owner and the connection first. The class keeps its default internal accessibility.

The main edge case is a partial move. If any one of these files, or any of the `Local*` types, stays behind in `Messaging.local`, the build fails on unresolved names rather than misbehaving quietly. That is why I want the whole set to move together. Some files refer to these types without `global::`, such as `com.ibm.mq.jmqi.local.LocalHconn` in `GetRunnable`. Inside the new namespace C# resolves `com` by searching outward, which works as long as nothing declares a nested `com` namespace. That is worth checking. Reflection or configuration that names these classes by string would break silently rather than at compile time, so that search matters most.

To pin this down, a test should confirm by reflection that `SubscribeRunnable` and its sibling runnables have full names under `com.ibm.mq.jmqi.local`. It should also check that the owner named in each `EnclosingMethodAttribute` resolves to the same namespace as the runnable. A second check should build a `SubscribeRunnable` and confirm that each constructor argument still lands in its intended field, so the retyping changes no assignment.